The pending-order submission handler no longer lines up with the reworked set of submission states, which now report a failure or a timeout. A failure should still trigger the order book's failure handling, and a timeout should hand the returned order data to the order book as a normal update.

Right now the switch on Response.SubmissionState handles PendingOrderSubmissionStates.Failed, which calls HandleOrderSubmissionFailure with OrderRequestObj, and Submitted, which passes Response.OrderData to HandlerOrderUpdate. Other states are ignored, as the inline comment says. The state enum is being reshaped elsewhere, probably into Failure and Timeout, so these case labels no longer match. The failure path maps one-to-one, and I keep its call unchanged. The update path moves to Timeout, so a timed-out submission now feeds its order data into the book as an ordinary update.

I'm keeping each branch's body the same and changing only what triggers it. Adding new handling is a separate decision. The comment above the update call still says "Submitted", so it should be reworded. I also need to check whether Response.OrderData is reliably filled on a timeout, because a null there would reach HandlerOrderUpdate. Tests should confirm three things: Failure calls the failure handler with the request, Timeout forwards OrderData to the update handler, and any other state touches neither.